The test for refused bought licences depends on what an outside service answers, so its result is not under the suite's control. The test should check only refusals that can be decided locally, namely a blank buyer and a blank key.

Right now the test builds a well-formed bought licence for "Ann Buyer" and expects `Validate` on `ApplicationLicenseManager` to return false. That expectation only holds if the outside service declines to confirm it, so the assertion is really about the service's answer rather than about this code. The validation code is also changing around the request URL, which makes that coupling worse. I'm dropping that case instead of trying to stub the web request, because the request is created directly through `WebRequest.Create` and there is probably no seam to fake it from this test.

What stays testable here is input the manager refuses by itself. The existing case with a whitespace buyer stays. I'm adding the mirror case, a whitespace key with a real buyer name, so both blank fields are covered. The test name changes to match what it now checks. The confirmed and unconfirmed paths still need coverage elsewhere, through something the suite controls.